Viewing another player's profile should not try to change the profile picture, since that only makes sense for the local player's own profile. Also, when a webservice response comes back unsuccessful, the loading cursor stays visible and no error appears. The user should see the standard failure popup.

At the end of the profile setup, after ShowPlayerStats, the panel always calls ChangeProfilePic, whether or not the profile belongs to the local player. The panel already tracks this with isLocal, so the fix is to guard that call with it. Other players' profiles then keep whatever picture they were given, and the local path does not change.

In the webservice callback there is a nested check. Its inner failure branch already hides UiLoadingCursor and shows the popup with the "webservice_failed" and "error_title" strings. The outer condition has no else, though, so one failure case probably falls through silently and leaves the cursor spinning. I'll add an else that hides the cursor and shows the same popup. That matches the existing error handling and avoids building a new dialog. A test should check that a remote profile never triggers ChangeProfilePic, and that this failure response clears the cursor and shows the error popup.